The scheduler test for scheduling, modifying and removing a task never checks what happens to a task's existing day-of-week descriptor when the task is modified. A task could end up with both the old and the new descriptor and the test would still pass. The test should prove that modifying a task replaces its time descriptor so that only one remains.

Today the test schedules "News" with only a StartTime one day ahead, so the task has no TaskTimeDesc at first. It then modifies the task to run daily with a Friday descriptor. Finally it reads the first TaskTimeDesc with SelectSingleNode and checks that it says Friday. Because the task starts with no descriptor, the test cannot tell a replace from an append. Even with an earlier descriptor present, SelectSingleNode only looks at the first match, so a stale extra node could go unnoticed.

I will give the initial schedule a Sunday TaskTimeDesc through the ScheduleTask helper. I still need to confirm that the helper accepts child content as a third argument and places it inside the Task element. Then I will change the final check to use Assert.Single over SelectNodes("TaskTimeDesc") and check Friday on that single node. Together these pin down two things: the Sunday descriptor is gone, and nothing is duplicated. The rest of the test, including the Daily and StartTime checks and the removal, stays as it is.